The "Zestawy najnowszych stron" editor (new web pages sets) only offers Refresh and New, so a user who changes a set, for example its description, cannot save it. The other set editors, such as the top pages one, can be saved. The end-to-end test even records this gap as expected behaviour. Editing and saving a new pages set should work like the others, and the test should show it.

The same test is also fragile in two ways. It picks whichever FTP server comes first rather than the local one. It also depends on HTML-editor state left over from earlier main windows in the same run.

Today the test opens the new pages editor and only asserts that it is a UCNewWebPagesEdit and that Capacity is still 5. A comment admits there is no Save. The cause is probably in how the Gemini ControlActionType flags resolve. EntityObjectNew is an alias for New alone, so an entity object's editor offers New but never Save. I could give Save to this one control. But the alias already names what such an editor does: it creates or edits one entity object and should store it. So I'll make EntityObjectNew mean New | Save and extend the enum's summary to say so.

That change reaches every screen marked EntityObjectNew, not only the new pages editor. Those screens still need a look, to confirm that gaining Save is right for each and that their save path works. The doc comment on the enum also has to describe the new meaning.

The test should then do what it does for top pages. It sets _txtDescription to "Najnowsze", presses Save on the ribbon, and reads the set back through NewWebPages to assert that Description is "Najnowsze". That pins down both that Save is offered and that it persists the edit.

Two unrelated flakinesses show up in this test, and I'll fix them while I'm here. HtmlRibbonToolbar keeps a static _toolbarBinder that is shared for the process's single main window. A MainWindow opened by an earlier test in the same process leaves it bound to a dead window. The test calls Open() for a fresh one, so before that I clear the field to null through reflection. That lets the binder start anew on this window. Adding a public reset just for tests would widen the product API, so I prefer reflection here.

The FTP thumbnail dialog currently takes Server.Restore().First(). Other tests or fixtures can add servers, so which one comes first is not guaranteed. I'll select the server named "Lokalny serwer FTP" instead. If that server is missing, First with a predicate throws, which fails the test clearly rather than quietly uploading elsewhere.